When a feed request fails at the network level or returns an HTTP error status, the web helper's response callback throws instead of reporting failure. A failure should reach subscribers as a null result, and the response and reader should always be closed so nothing leaks.

Right now GetResponseAsyncCallback calls EndGetResponse, opens the stream and a StreamReader, reads everything, and invokes DataReturnHandler directly. If EndGetResponse throws a WebException, whether from a network failure or an HTTP error status, the exception surfaces on the callback thread. GetString cannot catch it, because GetString has already returned by then. Nothing disposes the response or the reader either. Invoking the event when nobody has subscribed throws a null reference.

I'll wrap the reading in using blocks so the response, stream and reader close on every path. I'll catch only WebException and leave result as null, then raise DataReturnHandler only if it isn't null. I'm deliberately not catching everything, since other exceptions would be real bugs and shouldn't be hidden. The caller needs to treat null as failure. I'm updating its handler alongside this to try RSSLib.GetAll and show a message when that fails. A test should check that an error status or an unreachable host delivers null to the subscriber instead of throwing.